Session creation hard-codes player limits as bare numbers: 30 for the tournament lobby and 4 for game rooms and quick matches. These values repeat across several screens and can drift apart. Each capacity should be defined once, in the component that owns it, so every call site agrees.

In this file, the lobby path builds its session properties with DefineLobbySessionProp and passes a literal 30 as the maximum number of gamers to NetworkSession.BeginCreate. The game-room path passes a literal 4. Another screen also creates a session with 4. Elsewhere, the trick logic uses 4 for the card count and the seat modulus. If someone changes the table size in one place, the others stay wrong without any error.

I'll reference TournamentComponent.MaxGamers for the lobby and NetworkSessionComponent.MaxGamers for game rooms, and use the same constant in the search/quick-match screen. These constants need to exist with values 30 and 4 so nothing changes at runtime. That needs checking. Tying each limit to the component that manages that kind of session reads better than one shared constant, because the lobby and a table have unrelated capacities. A test should confirm that the created sessions still report max gamers of 30 and 4.